Several scripts cast the result of Unity's Instantiate to GameObject, using either "as GameObject" or a C-style (GameObject) cast. The prefab fields are probably already typed as GameObject, so the generic overload returns that type and the casts add nothing but noise. Remove them so the spawning code reads cleanly, with no change in behaviour.

In StickerDetail, both OnClickShowStickerDetail and OnclickStickerVisible instantiate StikerDetailPrefab under the Canvas2 transform of the PanelSticker found in the scene. Each then applies "as GameObject" to the result. If StikerDetailPrefab is declared as GameObject, and the unchanged assignments to a GameObject local suggest it is, the generic Instantiate<T>(T, Transform) overload already returns GameObject. The cast is then a no-op, and "as" would only hide a mismatch by turning it into null. I'll confirm the field's declared type before dropping the cast. If it turned out to be Object, removing the cast would stop compiling, which is better than a silent null.

The parent argument stays the same in both methods, so placement under Canvas2 is unchanged, and the sprite assignment and sound calls are untouched. The same cleanup belongs elsewhere: PartReport's notice popup and both Instantiate calls in ObjectPooler, the parented initial fill and the unparented expansion. Clone naming and parenting stay as they are. There is no behaviour to test beyond a clean compile and a quick check that the sticker detail popup still appears.